The connected Wi-Fi name goes stale. After the device drops off a network, the old network stays in place because nothing clears it. Wlan state-change events update the state but never refresh which network is connected. Stopping wlan event handling when it was never started throws. The shown network should always follow the current state, and stopping event handling should be harmless at any time.

Today the refresh path fetches `ConnectedNetwork` only when its condition holds, and otherwise leaves the previous value in place, so `UpdateConnectedWifiName` keeps showing a network we have left. The sibling service's `GetWifiInformation` has the same behaviour. Its comment even says the previous value is kept. I am changing both so the negative branch sets `ConnectedNetwork` to null.

The event loop in `BeginHandleWlanEvents` assigns `WifiState = readyEvent` and then updates the name, but never re-queries the network. A connect or disconnect seen through events therefore leaves the name wrong. I will make the `Task.Run` lambda async so the loop can await `GetConnectedNetworkAsync` when `readyEvent` has the `WlanState.Connected` bit, and clear the network otherwise. That fetch can fail when the link changes mid-query. I catch the exception and set null so the loop keeps running instead of dying silently.

Note the loop tests only `Connected`, while the other service's refresh tests `ConnectedOrPrimary`. I should check whether this file's refresh condition matches before relying on the difference.

`EndHandleWlanEvents` currently assumes `BeginHandleWlanEvents` ran. I will return early when `taskWlanEvents` is null. The new doc comment says "since the last call", so I still need to confirm that the rest of the method resets `taskWlanEvents` to null. If it does not, a second call would go ahead and unsubscribe again.

Tests should cover four things:
- A disconnected state clears the name on refresh.
- A connected event fetches the network and a disconnected event clears it.
- A throwing fetch yields null and later events are still handled.
- Calling End without Begin does not throw.